The name classes that declare IName, NetworkDiagramNameClass among them, expose NameString only as separate get_/set_ methods. They probably do not satisfy the interface's NameString property, so they fail to build or cannot be used through IName. They should properly implement the read-write property.

NetworkDiagramNameClass lists IName among its interfaces and offers public virtual extern set_NameString and get_NameString marked with SpecialName and MethodImpl(InternalCall). SpecialName alone probably does not make the C# compiler treat these as accessors of IName.NameString. The interface member is then unimplemented. The same shape appears in many sibling classes, including XYEventSourceNameClass, TinNameClass, FeatureQueryNameClass and CacheRasterDatasetNameClass.

I plan to add an explicit IName.NameString property to each class. It is extern, and both get and set carry MethodImpl(InternalCall), the same way the existing accessors reach the runtime. I use full type names so it compiles whether or not a file imports esriSystem or CompilerServices. I am not turning the get_/set_ pair into a public property, because callers may invoke those methods directly. The same property goes into every IName-implementing class, including ones not yet checked. A test should cast an instance to IName and read and write NameString. It should also confirm that the public set_NameString and get_NameString methods still exist.